On the load dimension details page, the two axle description grids and the axle details' special fields are not properly set up. Nothing puts them in their places on the page, their bridge-formula and clear buttons are not connected to the page's handlers, and the grids are not tied to the page's single load details. Users entering axle data should see both grids and the special fields, in edit mode, for the current permit. The buttons should run the page's existing bridge-formula and clear logic, and everything should keep working across postbacks.

The page already has handlers for both grids' bridge-formula and clear buttons: UCAxleDescriptionEdit_BridgeFormulaClicked, UCAxleDescriptionEdit_ClearbtnClicked and the matching ones for UCAxleDescriptionEdit2. It also has bindAxleDefaultAxleDetails, which fills both grids with the default axles for the load panel type. Nothing creates these controls, subscribes to their events or gives them the single load details they read. The same goes for UCSpecialFieldViewEditAXLDET. So the grids and special fields either never appear or act as inert shells. The markup probably has the placeholders UCAxleDescriptionEditPH, UCAxleDescriptionEdit2PH and UCSpecialFieldViewEditAXLDETPH to host them, and I still need to confirm that.

I will create the controls in an OnInit override with LoadControl, give each a fixed ID, wire the events, set their properties, and add them to their placeholders before calling base.OnInit. Doing this in Page_Load, or only in a first-load branch, would be too late or incomplete. Dynamically added controls must exist, with the same IDs, on every request before view state and postback data are processed. Otherwise the button events never reach the handlers and the grid rows are lost. Both grids read UCSingleLoadDetailsEdit. I assume it is declared in markup, so it should already be instantiated by OnInit, but I still need to check that it is not null at that point. For the special fields I use screen 302 and user control 407, the same pair LoadAndDimension and Verification use for axle details. I set ViewMode to UCViewMode.EDIT and take PermitCode and PermitSequence from ODOWSettings.SessionContext.

Some edge cases need a look. SessionContext is read during init, so if it is missing or not yet populated for this page, the special fields get no permit. I need to check how the other pages handle that. The two grids share one .ascx, so distinct IDs matter for event routing and state. I also need to make sure the page's field declarations for these three controls match the types I cast to, UCAxleDescription and UCSpecialFieldView. No other code file needs to change. Markup may still need the placeholders and no leftover declarative copies of these controls.

A test should check four things. Both grids and the special fields render inside their placeholders. Clicking bridge formula or clear on the second grid runs only the Edit2 handler, not the first grid's. Grid contents entered by the user survive a postback. The special fields load screen 302 and control 407 in edit mode for the session's permit code and sequence.